The daily bonus panel looks up its sounds ("come tomorrow", "cheers gift", "cheers box") by passing hand-typed string literals to C.GetSoundName. A typo or rename in those keys fails silently, and the sound simply does not play. The calls should refer to the sound keys through the compiler-checked names that C already exposes. Then mistakes show up at build time, and every sound key is defined in one place.

Right now three spots in this panel pass raw strings to C.GetSoundName: the come-tomorrow sound that plays when the panel mask turns on, the cheers-gift sound in OnDayGiftFinishMove, and the cheers-box sound after the box tweens off to -2000 on Y. Each string looks like a constant's identifier written out as text. That suggests C already defines AUDIO_COME_TOMORROW, AUDIO_CHEERS_GIFT and AUDIO_CHEERS_BOX, and GetSoundName maps those values to clip names. I still need to check two things: that these members exist on C, and what their values are. If the literal text equals the constant's value, nothing changes at runtime. If the value is different, for example a real clip key, then the current literals are probably the bug, and switching to the constants fixes the sounds that don't play.

I could also add an enum or move the lookups into a helper, but referencing the existing C members is the smallest fix and matches the pattern that GetSoundName already expects. The surrounding logic, including the GotDayInx >= 4 branch, the box tween timing and the button toggles, stays as it is. It's worth searching the rest of the project for other literal calls to GetSoundName. A test should check that each of these three keys resolves to a non-empty sound name.